The announcement-processing code in the controller casts reason values to int every time it stores a reason on an announcement row or compares it against the update-type mask. These casts are now redundant: the reason on incoming announcements and the Reason1 column on the row both carry plain integer values, so the casts only add noise and obscure the bitmask logic that decides ProcessType 1 or 2. The mask checks, the copy from announcement to row, and the resulting ProcessType should read cleanly, with behaviour unchanged.

Today the controller writes `(int)_announcement.Reason` into `_announcementRow.Reason1`. It also tests `(_updateTypes & (int)reason) == (int)reason` in three places to choose ProcessType 1 or 2: once with the row's Reason1 and twice with the announcement's Reason. The comments describe the rule. With UpdateTypes 276 and reason 256, the AND gives 256, so the type is 1. A reason of 0 always gives type 1, because 0 & mask equals 0. The casts are leftovers. Since `_announcement.Reason` and `Reason1` are being made integers elsewhere, or already are, casting each operand does nothing useful and makes the comparisons harder to read.

I drop the casts and keep each expression otherwise identical. That way the bitwise AND and the equality test behave exactly as before. I'm not adding a helper method for the mask check, even though it is repeated three times. That would be a separate refactor, and keeping the edit minimal makes it easy to confirm that nothing changed semantically. The other files in this change probably alter the declared types of Reason and Reason1. I still need to check that `_updateTypes` is an int and that both reason members are int or a compatible integral type. If either is still an enum, or a nullable or wider type, the uncast `&` and `==` either won't compile or could change how the result is computed. I also need to find any other callers that assign an enum value to Reason1.

A test should pin down the ProcessType decision for both reason sources: a reason fully contained in the mask gives 1, a reason with bits outside the mask gives 2, and reason 0 gives 1. It should also check that Reason1 stores the same integer that the announcement carried.